The PIN dot indicator has ActiveImage and InActiveImage bindable properties, but setting them changes nothing on screen. The dots always show the built-in utility_PINActive and utility_PINInactive resources. Pages that want a different look for their PIN entry cannot get it. The control should honour both images, for dots it creates and for dots already on screen when an image changes.

Right now the property-changed handler copies ActiveImage into icon_Active and InActiveImage into icon_Inactive. The comment on the ActiveImage branch admits it is stored only. The code that builds the dots never reads them. Each new circleImage loads BrasaRex.Images.Common.utility_PINInactive.png from resources. The state handler later swaps Source between the hard-coded PINActive and PINInactive resources. So the bindable properties have no visible effect. I'll make the dot-building code and the active/inactive switch read this.ActiveImage and this.InActiveImage instead of the fixed resource paths. IsEnabled already marks whether a dot is lit.

Fixing only the build path is not enough. An image can be set or rebound after the dots exist, and property order in XAML is not guaranteed. So when ActiveImage changes, I'll walk Children and set the new source on every Image whose IsEnabled is true. InActiveImage does the same for images whose IsEnabled is false. I'll keep the static fields as they are, since other code may still read them. That needs a look.

One edge case: if no image is set, the dots now get a null source and render blank. The old code always had a fallback. I should check whether the property defaults point at the old resources, and add that if not. A test should check both cases. An image set before the dots are built must appear on them, and a change afterwards must update only the dots in the matching state.